The project doesn't build: the direct audio engine and the new test project refer to an output device description, an open-format description and PCM container width constants that are not defined anywhere. These need defining so the core library and its tests compile and run again.

Today the file holds the output interface IDirectAudioOutput, ending with SoftResetForGapless, and nothing else. DirectAudioEngine already uses PcmFormat.BitsS24 when it builds a TpdfDither, and outputs need something to describe a device and the format the engine asks them to open. Those types are missing, so the build fails. I'm putting them next to the interface because they form its contract: an immutable device record with the id passed to Open and a display name, and a format record with rate, channels, bits, AudioStreamKind, DSD bit rate, DirectBufferProfile and a HiFi-transport preference that defaults to false. That default keeps simple call sites short.

Using sealed records gives value equality, which is probably useful for deciding whether a reopen can be skipped. The integer widths 16, 24 and 32 sit in a static class of constants rather than an enum, because callers do arithmetic on them, for example bits / 8. A test should check that record equality holds for identical formats.